The truncate-to-step operation carries its own hand-written complex division to form v / step, separate from the module's general complex division. Two copies of the same arithmetic can drift apart and give results inconsistent with ordinary division. Step-truncation should use the same quotient as regular complex division. It must stay exact for real inputs and still give 0 for a zero step.

Right now mcTruncBy divides v by step itself, using Smith's method. When |d| <= |c| and c is nonzero, it scales by r = d / c. Otherwise it scales by r = c / d. If both parts of the step are zero, it falls into the first branch, skips the division, and leaves qr and qi at 0. That copy duplicates what mcdiv is for, and the doc comment even justifies the real-input exactness by pointing to how Smith's method behaves. I'd rather have one division routine, so I'll build q through mcdiv and read qr and qi from it. I won't keep the inline code and just tidy it, because that keeps two paths that can differ.

The zero-step case needs its own guard. I don't want to depend on what mcdiv does with a zero divisor, so I call it only when c or d is nonzero and otherwise leave q at its default. I'm assuming that default has zero parts. The comment's claim that a real step and real v give exactly v.rp / step.rp now rests on mcdiv, which I should check, and the comment needs rewording. Tests should cover a real/real case matching ami/amk with ip 0, a zero step giving 0, and one complex case in each magnitude regime.